The test helper that runs openssl always returns a path to "firma.pfx", even when it is called to generate the key and certificate, where that path means nothing. Running a command and knowing which file the caller expects are separate concerns. The helper should just run openssl and check that it succeeded, and the PFX-building helper should return its own output path.

At present Openssl starts openssl in the given directory, reads standard error, waits for the process, asserts a zero exit code with the error text as the message, and then returns Path.Combine(dir, "firma.pfx"). Pfx calls it twice. The first call is the req step that writes k.pem and c.pem, and its return value is thrown away. The second call is the pkcs12 export, and Pfx returns that result. So a generic command runner carries a hard-coded output name that is correct for only one of its callers.

I'm changing Openssl to return void so it only runs the command and asserts. Pfx will return Path.Combine(cartella, "firma.pfx") itself, next to the "-out firma.pfx" argument that creates the file. That keeps the file name in one place. I could instead pass the output name as a parameter, but the argument string already names it, so that would duplicate it. The behaviour stays the same, so the existing signing tests that use Pfx should cover it. It is probably worth a quick search to confirm nothing else in the file uses Openssl's return value.